The shell view model no longer builds because, after a successful pretty-number action, it reloads the shop, mine and bills pages with calls that no longer match the loader signatures. The build should succeed, and the post-success refresh should keep working as before.

After success, the handler awaits LoadPrettyNumberShopPageAsync, LoadPrettyNumberMinePageAsync and LoadPrettyNumberBillsPageAsync in turn, passing only `true`. Then it calls LoadWalletAsync(false) only when _hasLoadedWallet is set. The loaders probably now require a CancellationToken, so these one-argument calls fail to compile. This looks like the same kind of signature drift being fixed elsewhere in the view model: renamed named arguments, a dropped persistCursor argument, and a toast delegate that is no longer discarded as a task.

I pass CancellationToken.None rather than threading a token through this handler. The refresh runs after the action has already completed on the server, so it probably should not be cut short by a page or navigation token. It is worth a look whether any caller-level token should apply instead. The order stays sequential and the wallet condition is untouched. A test should check that all three reloads run in order after success, and that the wallet reloads only when it was loaded before.